In the About dialog, the website link label looks clickable and shows the site address, but clicking it does nothing. Clicking it should open the site in the user's default browser, and a readable error should appear if that fails.

Right now the About form sets up linkLabel with TabStop enabled and its Text set to the site address. Nothing is subscribed to its LinkClicked event, though, so the control underlines and highlights like a link but a click is silently ignored. I'll wire LinkClicked to a handler on the form and have it call Process.Start with "http://" prepended to the label's Text. That hands the URL to whatever program the shell has registered for it.

I'm building the URL from linkLabel.Text rather than hardcoding a second copy, so the displayed text and the target can't drift apart. The catch is that the text must remain a bare host without a scheme. Process.Start can throw Win32Exception when no handler is registered, so I catch that and show its message in a MessageBox owned by the dialog, titled with the form's Text. A manual check should confirm that a click opens the browser and that the failure path shows the error rather than crashing.